A few names in the ONNX decoder session mislead readers. The duration helper carries a "Try" prefix, but it always returns an int, falls back to 1 and never reports failure. The list of decoder state candidates is called "float inputs", although it holds only float tensors whose names contain "state". The shape helper copies its rank into a local that adds nothing. I want these names to say what the code actually does, so reviewers are not misled about the contracts, and I want decoding behaviour to stay exactly the same.

Right now `TryResolvePredictedDuration` loops over the aliases "prednet_lengths", "lengths" and "length" and returns an int. Its doc comment says the duration defaults to 1 when no output matches or when the value read is zero or negative. So it always produces a usable value. In .NET, a "Try" prefix promises a bool return with an out parameter, or at least a way for the caller to see a failure. Neither holds here. The step path calls it only when `predictedToken.HasValue` and uses the result directly. I'll rename it `ResolvePredictedDuration` and update that single call site, leaving the body and its fallback to 1 untouched.

In the input-name resolution, the list called `floatInputs` is built with `IsFloatTensor(kvp.Value) && ContainsIgnoreCase(kvp.Key, "state")`. It is deduplicated case-insensitively, sorted by name, and then used for the positional fallback. Other float inputs can exist, and they are deliberately left out, so the current name invites someone to treat it as "every float input". I'll call it `stateInputs`, which matches how the comments already describe it ("state-like input"). Its three uses all change together: the `Count < 2` guard that throws `OnnxRuntimeException`, the `stateInputs[0]` fallback for state1, and the `FirstOrDefault` that picks the first other name for state2. The predicates, ordering and error text stay as they are.

In the shape helper, `rank` is just a copy of `defaultRank`, used once to size the array and once as the loop bound. I'll drop the local and use `defaultRank` directly. Each index is still filled with the positive dim when `i < positiveDims.Length` and with 1 otherwise. The early return of `positiveDims` before that loop is not touched.

I considered going further with the duration helper and turning it into a real bool-returning Try method, so the caller could tell "no output" apart from "defaulted". But the caller has no use for that difference, and the clamp to at least one frame exists to keep decoding moving forward. Changing that contract would be a behaviour change, not a clarity fix. The same kind of tidy-up belongs in neighbouring files at the same time. In the VAD session, a one-use span local can be inlined. In the tokenizer, the pre-regex string is only trimmed, so `collapsed` should become `trimmed`. The TDT decoder's literal 1280 state buffers should come from `DecoderConstants.StateSize`, whose value I still need to confirm equals 1280.

Since the changes are pure renames, the tests should pin behaviour rather than names. State resolution should still pick the alias-matched inputs when present. With unaliased names, it should fall back to the name-sorted first and second state-like inputs. It should throw when fewer than two state-like float inputs exist, even if non-state float inputs are present. The duration step should return 1 for a missing lengths output and for zero or negative values, and the read value otherwise. Padding should give trailing 1s when `positiveDims` is shorter than `defaultRank`.